Downloaded cross-promo images are tracked in one ';'-joined string. An image whose id is contained in a longer, already-recorded id is wrongly treated as downloaded and never gets recorded itself. Membership should match whole ids only, so each image is tracked correctly.

Right now the method that records an image's sizes and IsFileDownloaded both call IndexOf on the raw DownloadedFileIDs string. That is a substring search. If "ad1" is checked after "ad12" is stored, it is found inside "ad12". The record path then skips appending it, and IsFileDownloaded reports true for an image that was never saved. I will split the stored value on ';' and look for an exact element with System.Array.IndexOf. That fits the way entries are written, always as ";" + id. A regex or padding with delimiters would also work, but splitting is clearer and matches the league-id fix elsewhere. The leading empty element from the initial ";" is harmless unless an empty id is passed.

A test should store a longer id first. It should then check that IsFileDownloaded returns false for a prefix or substring id, and that recording that id appends it exactly once.